The time charter sheet reports need two helpers that the port extensions do not offer yet. One gives the offset a port's times are shown at when a report row carries only the port's UTC offset, not the port itself. The other gives a port's name with its country, full or short, and optionally its time zone, for any port. Without them the new report code cannot show port times or port names consistently.

The current offset helper takes a time zone and a port. If the chosen time zone has a UTC offset, it uses that; otherwise it falls back to the port's own UtcOffset, or zero. It calls timeZone.UtcOffset() without a null check. The report rows, such as the TC port item's TimeZone property, expose only a TimeSpan offset. So I am adding an overload on the TimeSpan itself that follows the same rule: the sheet's zone when it has an offset, otherwise the port's offset. It also tolerates a null time zone through ?., so a row with no option set keeps its port time.

For names, the display logic lives on Port.ToDisplayName. An IPort that is not a Port falls back to GetDisplayPortName with the time zone switched off. A null port yields null. GetShowPortFullName is only a second name that forwards, for the report call sites.

Tests should pin down three offset cases: a null zone, a zone with an offset, and a zone whose UtcOffset is null. For names, they should cover a Port, a non-Port IPort, and null.